After the fourth party member is added, the tutorial stops at the quest screen of the second quest: its "choose the area" navi comes up, and nothing past it works yet. The rest of the second quest should play through. That means picking its area and quest, picking the tutorial's supporter (the only one the server offers), the prologue talk, a battle against two enemies, and the epilogue talk, ending at the medal gasha's navi back on the quest screen. The server should mark each step done as the player passes it, so a restart resumes at the right place.

Today TheGashaAndPartyEditStepsLeadToTheSecondQuest restarts a player whose server status is done up to EpilogueQuest1. It walks through the gasha, the draw, the character menu and the party edit, then taps OnTapQuest. It stops as soon as the quest screen shows the label "Placeholder navi: choose the area of the second quest." and checks that no error was printed. Nothing after that navi is exercised, and the game can't go further on its own. I want the test to carry the player through to the end of the second quest, so it pins down the whole stretch.

The first gap is on the server side of the restart. Restarted only sets the tutorial flag through Game.NewPlayer. A player built that way has the status of someone who finished the first quest, but probably not the quest record of it, so the second quest's area and banner may not be open. Rather than make the status imply cleared quests, I'll give Restarted an optional callback that receives the GameServer.Server and the player id and forward it to Game.NewPlayer. This test uses it to clear quest 1010101. The other callers keep passing nothing and behave as before. Game.NewPlayer needs the matching parameter, and it should call the callback after the player exists.

The second gap is the supporter screen. During the tutorial, the guide should point at the first support banner and leave only that banner tappable. So once SupportSelectionScene has filled the scroll view with SetEndScrollView, I'll have mQuestTutorialController enable the collider of array[0], but only when the array is not empty. An empty list would otherwise index out of range. The quest tutorial controller needs that method, and it still needs a look at how it disables the other colliders.

The new part of the test follows the flow a player sees. It closes the area navi and taps InitActiveBanner. It closes the quest navi and taps QuestBanner0. In SupportSelectionScene it closes the supporter navi and waits for the label PlayerName showing 支援兵. Then it taps SupportSelectionBanner.OnTap, waits for ConsumptionStaminaNumber, and sorties. At the prologue line the status should be 12. After the talk, at BattleMainScene, it should be 13. I also assert that the server's QuestBattleStart record holds -1 in its third slot. That value probably relates to the supporter choice, but its exact meaning is unclear and I want it pinned either way.

In battle the test runs until MenuButton, taps OnClickBattleStartTap, and closes the battle navi. It sends three sorties using the BattleTests helpers, then runs until the rank label appears, where the status should be 14. The result screens take an unknown number of OK taps, so I tap OnClickOkButton and advance one step at a time. I stop once TalkScene is listed, with a bound of 30 tries so a stuck screen fails instead of hanging. Then come the epilogue line and talk, and back on QuestScene the navi "the second quest is won." with status 15 and no error text.

That covers what the test should lock down: each navi appears in order, the supporter list shows the tutorial supporter, and the status the server holds rises at the prologue, the battle start, the battle's end and the epilogue. The comment above the test should describe the longer path. The SelectQuest2, PrologueQuest2, BattleQuest2 and EpilogueQuest2 steps on the game side are the further work that makes this pass.